When a re-provisioning command arrives, the handler starts clearing the stored connection string and updating the registration version without waiting for either to finish. The status moves on and errors slip past the handler. Both steps should complete, and their failures surface, before the device is stopped and the command is marked as triggered.

Right now the re-provisioning processor calls `CentralDataStore.UpdateConnectionStringAsync(string.Empty)` and drops the returned task. It then blocks on `_iotManager.StopConnectionAsync()`, so the connection can stop before the empty connection string is actually stored. Further down, `RegistrationManager.UpdateVersionAsync()` is followed by a bare `.GetAwaiter()` with no `GetResult()`. That call does nothing, so the update is still fire-and-forget. The status becomes ReprovisioningTriggered regardless, and any exception inside those tasks never reaches this method's handling. The code already has a working pattern next to these calls: `StopConnectionAsync` uses `.ConfigureAwait(false).GetAwaiter().GetResult()`. I'll use that same sync-over-async form for both calls, which blocks until each task finishes and rethrows the original exception rather than an AggregateException.

The same fire-and-forget fix is going into the asset-details, warranty, plugin-stop and driver-scan processors, so this keeps them consistent. Converting the whole method to async would mean changing its signature and its callers, which is more than this needs. The registration branch still runs only when there is a RegistrationId and the ConnectionString is empty. A test should check that the connection string is cleared before the stop is called, and that a fault from `UpdateVersionAsync` reaches the caller.